The quaternion's `Euler` getter returns wrong angles whenever the X or Z rotation goes beyond ±π/2. For example, loading Euler (0, 0, 3π/4) and reading `Euler.X` back does not give 3π/4. Round-tripping Euler angles through a quaternion should preserve the full -π..π range.

The `Euler` property computes X and Z with `Math.Atan` on a single ratio, numerator over denominator. The comment already says this only reaches -π/2..π/2. Dividing throws away the signs of the two parts separately, so an angle in the second or third quadrant folds into the first or fourth. A denominator of exactly zero also yields ±infinity before the Atan, which happens to work, but only by accident. Y uses `Asin`, which is inherently limited to -π/2..π/2, and that is the usual gimbal convention. I'm leaving Y alone.

The standard fix is `Math.Atan2(numerator, denominator)` for both X and Z. It keeps the quadrant and gives -π..π. I could patch the quadrant by hand from the signs instead, but `Atan2` is cleaner and also handles a zero denominator properly. The comment needs updating to match. The test should load Euler (0, 0, 3π/4) and check that `Euler.X` comes back as 3π/4, an angle the old code cannot return.